The battle work struct no longer builds against the current data layer. Its formation, formation-skill and battle-skill lookups still treat DataTable as a namespace that holds a DataTable class and a BattleSkillDataTable. The rest of the project now seems to reach the tables through one top-level DataTable type, as the encounter code does. The file also still imports the PrivaRia.Debug and PrivaRia.File namespaces. It should compile again and read the same formation, formation-skill and battle-skill records as before, with no change to battle behaviour.

Right now the file imports the DataTable namespace and reaches the formation tables through a doubled path. GetFormSkill reads DataTable.DataTable.formation_base_data_table. The lookups that take a formation skill id read DataTable.DataTable.skill_formation_data_table: check_can_act, check_unit_weapon, get_spell_list, and the method near the top that clears ActFormSkill and the act_player lists. The last-boss fatal skill takes its animation number from DataTable.BattleSkillDataTable.BattleSkillTable[0]._animationNum[0]. Other code, such as the encounter calculation, calls DataTable.search_select_sub_monster and DataTable.enemy_name_table directly. So DataTable is probably now a plain top-level class, and both the using directive and the doubled paths in this file fail to resolve.

I could spell every access out in full. Instead I'll replace the namespace import with using static DataTable. That makes the nested types and static members of the class visible without a prefix. The formation lookups become DataTable.formation_base_data_table and DataTable.skill_formation_data_table, which resolve through the class name either way. The battle skill table can be written as BattleSkillDataTable.BattleSkillTable. That form only works if BattleSkillDataTable is nested in DataTable or sits at top level; I think nested is likely, but I should confirm it. I'm keeping the DataTable prefix on the formation tables on purpose. It makes clear at each call site where the data comes from, and it matches how the encounter code writes it.

I also want to drop the PrivaRia.Debug and PrivaRia.File imports. They are probably either gone or no longer needed here. Before removing them I need to check two things. First, any Debug calls in the file must still bind to UnityEngine.Debug, since UnityEngine stays imported. Second, nothing in the file may still rely on a File helper from that namespace. Because the PrivaRia namespace itself stays imported, anything used directly from it keeps resolving.

The static import has one risk: a static member of DataTable could share a name with something already in scope. Members of BattleWork itself win over static imports, so the struct's own fields are fine. A clash with a type from DataStruct or DataStruct.EventBattleData would show up as an ambiguity error, not as a silent rebinding, so the compiler will flag it.

A test should pin down that the behaviour is unchanged. For a known formation ID, GetFormSkill should fill FormSkillList with the same skill IDs as before. For given formation skill IDs, check_can_act and check_unit_weapon should return the same answers, including the fusion-skill case where a party of two or fewer cannot act. The last-boss fatal skill should still carry BattleSkillTable[0]._animationNum[0], animation type 0 and the name パンチ. Beyond that, the key check is simply that the project builds with these imports.